Tests that need a second running copy of the game, such as restart, exit and online play, cannot be written today. The test assembly should be able to start itself as a separate process that runs one named script against its own game, while the in-process harness keeps working.

Today the harness thread calls `GalaxyGame.getInstance()`, adds itself as a component, and then calls `Program.Main` by name. The `Game` property also calls `getInstance()` on every access. I am giving the test assembly its own `Main`, so a spawned peer process can pick a script by name. Binding to `Program.Main` directly then probably becomes awkward: the test assembly now has an entry point of its own. To avoid that, I start the game through `typeof(GalaxyGame).Assembly.EntryPoint` and pass an empty string array. That reaches whatever entry point the game assembly declares, without naming its class.

I fetch the instance once on the harness thread and keep it in `Game` with a private setter. Everything after that then uses the same object the harness registered with. The catch is that `Game` stays null until that thread runs. `Until` can be called before then, so it must check that `Game` is not null before it reads `gameManager`. A test should pin down that the `Smoke` script, started through the peer runner, reaches the main menu and reports "SCRIPT OK" with exit code 0.